The migrate-entry activity and the versioning activities still use the old LFEntryType member names (LF_ELECTRONIC_DOCUMENT, LF_SHORTCUT, LF_FOLDER, LF_GROUP, DOCUMENT) and the old Exclusive lock type. The repository SDK they now target names these differently. They need to build and dispatch entries correctly against that SDK.

The switch on linkType in the migrate activity routes electronic documents to MigrateDocument and shortcuts to MigrateShortcut. It sends both folders and groups to MigrateFolder, and any other type falls through and is ignored. All of this uses constant names the library no longer has. The fix is a straight rename: Document, Shortcut, Folder, and Series for what used to be the group type. I am not adding a mapping layer or keeping numeric values. Renaming keeps the dispatch readable, and the casts to ILFDocument, ILFShortcut and ILFFolder stay the same. I still need to confirm that Series really is the old group kind and that it is still implemented as an ILFFolder. If it is not, the cast would fail at runtime.

The same rename has to go into the versioning runtimes, which compare EntryType with DOCUMENT. In the version-control path, LockObject now takes LFLockType.Write, which is probably the old Exclusive. I should search the rest of the project for any remaining old names. Tests should check that each entry type reaches the right Migrate method, that Series goes to MigrateFolder, and that folders still produce the ObjectIdRepresentsAFolder warning in versioning.